Two things that the local repository keeps on disk do not come back as they were saved. A declaration whose text contains markup characters is returned in a different, escaped form instead of the exact string that was stored. A contributor's catalog that is saved again with shorter content comes back with leftover bytes from the earlier, longer version, so it is corrupted. Anything read back from disk should be exactly what was last saved. The wanted outcome is that both cases round-trip faithfully, with tests that fail if either breaks again.

The declaration loader decrypts the file and returns the InnerXml of the first declaracion element. GuardarDeclaracionDisco stores the declaration as element text, so any characters that XML escapes come back as entities rather than as the original characters. The existing round-trip test passes only because it uses the Base64 form of the declaration, which probably contains no such characters. Reading InnerText matches how the value was written. To cover this, I extend that test: decode the declaration with Base64Converter.DecodeBase64, which probably yields real markup, save that, and assert that CargarDatosPlantillaTemporalXML returns the identical string. This needs the Tools using.

The catalog writer opens each .bin file with FileMode.OpenOrCreate. That mode does not truncate, so writing shorter content over a longer file leaves the old tail in place, and LlenarCatalogos then reads a mixed, broken payload. FileMode.Create truncates the file and fixes the problem. Deleting the file first would also work, but it adds a step and a window where no file exists. While in these paths I also wrap the RSACryptoServiceProvider instances in using blocks, since they hold key handles.

The new test builds real catalogs from Host: the subregimen catalog and the area catalog. It saves both, then replaces CatalogoAreasGeograficas with a one-item list, which is probably shorter than the real one, saves the area catalog again, and rebuilds a fresh Catalogos with LlenarCatalogos. It should confirm three things: the subregimen catalog is unchanged and still contains "Servicios profesionales", and the area catalog equals the last value saved, not the first one and not a mix of the two. If the replacement were ever longer than the original, the test would not show the truncation bug, so the replacement needs to stay small.